The formula bricks refer to the formula enums under inconsistent names. Some files use prefixed members such as `fdDouble`, `fdString`, `fdBool` and `ftNonExecutable`, while others use `Number`, `String`, `Constant` and `ColumnRef`. All formula code should use one clear set of names (`Numeric`, `String`, `Boolean`, `Expression`, `Literal`, `ColumnReference`), so it builds against a single definition and reads consistently.

Right now the base brick reports `FormulaType.ftNonExecutable` as its default `FormulaType`. `CollapseConstants` switches on `fb.Type()` using `fdString`, `fdDouble` and `fdBool` to decide whether to turn a constant subtree into a `StringBrick`, `NumberBrick` or `TrueBrick`/`FalseBrick`. The arithmetic bricks also check their operands and report their own type with `fdDouble`. Other bricks already use `Number` or `String`. So numeric types go by two spellings, and the code probably can't all compile against a single enum. I'm settling on `Numeric`, `String` and `Boolean` for data types, and `Expression`, `Literal` and `ColumnReference` for formula kinds. Full words read better than the prefixed forms.

This is a rename only, so no behaviour should change. The base default stays the generic kind (now `Expression`), and the constant-collapsing branches keep their logic and order. I still need to look over the enum declarations and every other brick, plus the parser and callers, for leftover old names. Tests should confirm that folding still yields a `NumberBrick` for numeric constants and boolean bricks for comparisons, and that non-numeric operands still raise `Err_ExpressionMustBeNumeric`.